Once an achievement row has every reward tier claimed, it still shows whatever state the button had before. That can be an active, clickable reward button for something that is already collected. A fully claimed row should show its button grey and not clickable.

Start walks an else-if chain over the five tier flags for the current _archivement._id. Each branch sets _reward, the label, and the button's sprite and collider based on progress against the step goal. When all five flags are true, no branch matches. The button then keeps the sprite and collider state from the last run. Since RewardButton calls Start again after a claim, the final claim leaves the button looking and acting live. That lets the player press it again on a finished achievement.

I don't want to add a sixth "all claimed" branch to every id's chain. Instead I'll set a default at the top of Start: the Background sprite becomes "GrayButton" and the RewardButton BoxCollider is disabled. Any tier branch that runs can still override this. The label still keeps the last _reward, which is acceptable. I also need to update the comments at the top of Start and above the Start() call after claiming, since both currently say nothing changes after the last tier. A test should claim all five tiers and check that the button is grey and its collider is off. It should also check that a claimable mid-tier still ends up enabled.